Spinning five full turns around a grapple node should unlock the Overnoded achievement whichever way the moon spins, but clockwise spins never unlock it. The streak of consecutive nodes also seems not to remember which node the moon last latched to.

In the orbit update, fullRotations accumulates lockedSpeed times Time.fixedDeltaTime and unlocks Achievements.Overnoded once it passes ten PI. The existing comment already admits the problem: with clockwise spin lockedSpeed is negative, so the total only falls and can never reach the threshold. I could flip the check for negative spins, or compare the absolute value of the total. But taking the magnitude of each step is simpler and keeps one threshold and one direction of growth. It also counts all turning, even if the spin could reverse mid-orbit. That matches the comment's meaning of "angle swept". I'll reword the comment to say both spins count.

Where the moon latches, consecutiveNodes is reset to zero in one branch, but lastNodeID is never updated there. Any later comparison against the previous node is probably working off a stale ID. I'll record target.index as lastNodeID on every latch, after the streak check so the check still sees the old value. A test should latch with negative lockedSpeed, run enough fixed steps to pass ten PI, and expect the unlock. It should also latch to two different nodes and check that the streak behaves as expected.